Saving a market-watch profile stores the wrong segment identifiers in tblProfileScrip. The request string also gets an extra processing step before it is parsed. Scrips saved this way do not line up with the segment IDs the rest of the system expects, so saved profiles come back wrong.

The request should be parsed as received, and each scrip should be stored under its mapped segment ID.

Right now the save routine updates the profile header, then deletes every row in tblProfileScrip for the profile. Next it runs strRequest through MWProcess.ProcessRequestString and hands the result to MWProcess.GetScripRecords. Each record is inserted with its position (iIndex + 1), element [0] as the segment and element [1] as the token. Element [0] is written exactly as it came from the request. It is not translated into the mapped segment ID that other code probably uses when it reads profiles back. The pre-processing step also seems to be the wrong treatment here, because GetScripRecords appears able to parse the raw request itself.

I will pass strRequest straight to GetScripRecords, and I will wrap element [0] in CommonMethods.ConvertToMappedSegmentId before it is inserted. I am converting at the insert point because that keeps the change local to this method. Changing GetScripRecords instead could affect its other callers. I still need to check what ConvertToMappedSegmentId returns for an unknown segment. A test should save a profile containing several segments and confirm that the stored segment column holds mapped IDs, the order is preserved, and the tokens are unchanged.